The generated avtrak message classes misspell "ServiceBulletin" as "ServicobviZain" in both C# class names and XmlType names. Because the type names are wrong, they do not match the corridor schema terms and are confusing to use. The spelling should be corrected everywhere so that the types carry the proper "ServiceBulletin" names.

In this file, `InstalledPartInformationSegmentTypeServicobviZain` is declared with an `XmlTypeAttribute` whose TypeName is "InstalledPartInformationSegmentType-ServicobviZain" in the `urn:avtrakglobal-net:corridor:messages:v1` namespace. The same garbled token occurs in sibling types in another file: the quality questionnaire, information, summary data, incorporation and removed-part segment types. Renaming only the class and keeping the old TypeName would leave the schema-facing name wrong. So I will fix the class name and the TypeName string together, and leave the "InstalledPartInformationSegmentType-" prefix and the namespace untouched.

The fix has to be applied consistently. Every field, property or `XmlElementAttribute(Type=...)` that refers to the old class names must be renamed as well, or the code will not compile. Any hand-written code that uses these types also needs a check. Serialized XML that uses `xsi:type` with the old TypeName would probably stop round-tripping. A test should serialize an installed-part segment and confirm that the emitted type name reads "InstalledPartInformationSegmentType-ServiceBulletin".